The generated ILRuntime binding for EyeBlinkEffect computes its stack pointers with deeply nested redundant casts and parentheses, such as ((StackObject*)(((StackObject*)((__esp) - (1))))). This makes the Copy and Play bindings hard to read and review next to their comments about slot order. The pointer arithmetic should read as plain subtraction on __esp, in the same way as the other generated bindings. Behaviour, slot order and the calls made must stay exactly the same.

In the Copy binding, __ret is set to __esp minus 2, because the instance and the source take two slots. Then __esp is lowered one slot at a time. The source is read first and freed, then the instance is read and freed. Play works the same way with one slot: __ret is __esp minus 1, and __esp is lowered once before the instance is read. Every one of these expressions wraps the subtraction in casts to StackObject*, but __esp is already a StackObject*. Pointer minus integer already gives that type, so the casts and extra parentheses do nothing.

I'll write each one as __esp - 2 or __esp - 1. That is the same pointer arithmetic, so the order of ToObject, Free and the calls stays exactly as it is, and so do the comments about which slot holds what. The other option would be to keep a single cast for emphasis. But the other bindings being tidied (Init, the op_Implicit ones, the path helpers) move to bare subtraction, and matching them keeps things consistent. One thing to watch is that I only touch the arithmetic and not the read order, because swapping source and instance would pass the arguments in the wrong places. A test should call Copy and Play through the interpreter. It should check that Copy receives the right source on the right instance and that the stack pointer after each call is lowered by the slots its arguments took.